In the art auction game class, the private helper that looks up a player's seat index is named as if it only finds the local player's own seat. In fact it returns the seat index of any player id, and -1 when the players array is empty or the id is not seated. Its own doc comment has to warn "despite the name". Most callers pass other players' ids. The misleading name invites misuse and confuses readers. Please give it a name that matches what it does, with no change in behaviour.

The helper `GetSelfIndexByPlayerId(int playerId)` walks `players` and returns the matching index. It returns -1 when `players` is null or empty, or when no entry has that id. Nothing in it is specific to the local user. The doc comment opens with "Despite the name", which shows the name already misleads. The call sites confirm it. `GetPlayerSelfInfo` and the spectator checks pass `NetManager.Instance().userData.userid`. Far more callers pass someone else's id: the buyer in the hammer animation, bidders from `biddingMap`, gift senders and receivers, auctor flags, countdown owners, and room members when their info is refreshed.

The cause is a name that no longer fits. It probably came from early use for the local seat. The fix is to rename it to `GetIndexByPlayerId` and tidy the doc comment to say plainly that it returns the index of any player id, or -1 when `players` is empty or the id is not seated. I considered a second, self-only wrapper, but `GetPlayerSelfInfo` already serves that role. A wrapper would add indirection for the few places that pass the local userid. The readable fix is to call the general function directly with that id, as the code already does.

The method has no access modifier, so it is private to this class. No other type can call it directly, and the rename stays inside this file. Every call site has to move to the new name in the same edit, or the class won't compile. That is a helpful check, because any missed site shows up as a build error. The one thing the compiler won't catch is a lookup by string, such as reflection or `SendMessage` with the old name. I still need to search the project for the old name as a string.

Behaviour must stay identical. I am not touching the loop, the -1 return, or any caller's bounds checks. Callers differ in how they guard the result. Some check against `players.Length`, some against `panelPlayers.Count`, and a few index `panelPlayers` directly with comments that the player must be seated. I want this change to be a pure rename that is easy to review. So any work on how callers guard the result belongs in its own change, where it can be reviewed and tested alone, not mixed into a rename.

I also want to keep every existing comment about spectators and seat 0 intact. Those describe caller logic, not the helper. Only the helper's own summary changes. The Chinese debug strings and comments stay as they are.

For tests, the real risk is an accidental change in meaning while editing many lines. A small test of the lookup itself should pin down that it returns -1 for a null or empty `players`, -1 for an id that isn't seated, and the correct index for a seated player who is not the local user. That last case is the one the old name hid. Beyond that, a clean build plus one online and one watch-mode session should show unchanged behaviour in bidding, card play, gifts and recovery.